Forms in the Dynamics.AX.Application.Forms namespace that work with the HcmWorker worker table no longer resolve that table correctly. The attendance summary form and several others (pay cycle tax setup, grade history lookup, dependents, modify request) refer to HcmWorker by its short name, and that name now probably binds to something other than the table. The result is broken builds or wrong types. These forms need to refer unambiguously to the HcmWorker table again for data source access, casts, new buffers, finds and table ids, so they compile and behave as before.

Right now this form declares a backing field _HcmWorker and a private property HcmWorker, both typed by the short name HcmWorker. The property pulls the "HcmWorker" data source, casts its cursor with `as HcmWorker`, and returns `new HcmWorker()` when the data source is missing. Further down, the registration of the `HcmWorker_Extension::getFIO_RU` display method passes `HcmWorker.__k_HcmWorkerId` as its table id. All of these assume the short name means the application table Dynamics.AX.Application.HcmWorker.

The code sits in namespace Dynamics.AX.Application.Forms. C# looks up a simple name in the innermost namespace first, so if anything called HcmWorker exists in the Forms namespace, the short name binds to it rather than to the table. The most likely candidate is a form class. The same short name also collides with the property inside the class. The same pattern breaks in the other forms: `HcmWorker.find`, `findByPersonnelNumber`, `__k_PersonnelNumber_ID`, `dataSourceTable(HcmWorker.__k_HcmWorkerId)` and the `GetMapTable()` casts. I still need to confirm exactly what now occupies that name. Either way, the fix is the same.

I'll write every reference as global::Dynamics.AX.Application.HcmWorker. These files already qualify other tables that way, for example global::Dynamics.AX.Application.MPLegalCommitment. The global:: prefix also removes any dependence on how the enclosing namespaces resolve. A using alias would be shorter, but it adds a new name to each file and reads differently from the surrounding code. Renaming the property is not an option, because the form machinery follows the data source name. The property keeps its name and only its type, cast, fallback construction and the static table-id access change. Because `__k_HcmWorkerId` is now reached through the fully qualified type, it cannot end up on the property or on a form class. I also need to search the remaining forms in this namespace for unqualified HcmWorker uses, since more than these files are affected.

A test should check that the project builds. It should also check that this form's HcmWorker property returns an actual HcmWorker table buffer when the data source exists, and a fresh buffer when it does not. The getFIO_RU display method should register against the HcmWorker table id. In the dependent and legal commitment forms, opening them with an HcmWorker record in args should still copy the worker's RecId. Opening them with an empty record should still fall back to a null-cursor buffer.